In the record importer's location and roster import code, some local variable names do not say what they hold. The field fetched from the users project is called `userProjField`, although it is the location field (`UserAccount.DtsFields.Location`) from that project. The student import and the staff import each call their `OneRosterDataConverter` instance `myConverter`. This makes the two nearly identical blocks hard to tell apart and the location lookup hard to follow. Rename these locals to match their purpose. Behaviour must not change. This is a readability cleanup ahead of further work in these areas.

When the importer adds a school location, it gets a `Field` from `_session.Projects.GetUsersProject().Fields.GetField(UserAccount.DtsFields.Location)` and passes it to `_session.Locations.FindMatchOrCreateInLevel` along with `school.name`. The variable is named `userProjField`, which describes where the field comes from and not what it is. A reader has to look back at the `GetField` argument to see that it is the location field. I will rename it to `locationField`, because that is the only role it plays in the lookup.

The student and staff sections have the same shape. Each converts the data into a `DataTable`, adds a default `Category` value (student or staff), creates a `OneRosterDataConverter`, calls `ConvertAll` with `schoolLocation`, and then imports into the builtin Students or Teachers group. Both converters are called `myConverter`. In the staff block the name also sits close to an existing `converter` variable used for `converter.Convert`, so reading that block is harder than it needs to be. I will use `studentConverter` and `staffConverter`. I am not pulling the two blocks into a shared helper. They differ in category and target group, the staff block carries its own comment about sharing the school location, and a pure rename keeps the risk close to zero.

These are block-local variables, so the rename affects nothing outside their scopes. I still need to check that `locationField`, `studentConverter` and `staffConverter` do not shadow or clash with anything else in the same methods. A compiler error would show any clash. Every call keeps the same arguments in the same order, so behaviour is the same. No new test is needed. The existing student and staff import tests should still pass, and a location lookup that finds or creates the school by name should behave exactly as it does now.